The conditional-action code passes JavaScript's `JS.Undefined` as a placeholder argument when it builds its calculation engine and when it evaluates the condition. That ties the C# logic to a JS-interop sentinel. I want these calls to use a plain .NET "no value" so the code is portable and behaves the same under either runtime.

When an option has a non-empty `condition` and at least one action, the constructor asks the default `_BuildInCalculationEngineBuilderCollection` for a `_calculationEngine`. It passes `JS.Undefined` as the first argument. Later, the evaluation path calls `evaluate` on that engine, again with `JS.Undefined` first and `this._option.condition` second. It then treats a non-null result as a bool. The sentinel probably exists only to mirror a JavaScript "no argument" call. In C# it forces a dependency on the JS bridge and relies on the callee recognising that exact object.

I plan to pass `null` in both places, since null is the natural C# absence value. The engine builder and `evaluate` still need a look to confirm they treat null the same way they treated the undefined sentinel. They may compare against `JS.Undefined` explicitly or dereference the argument. Those checks are probably among the other files changing alongside this one. A test should build an option with a condition and actions, check that the engine is created, and check that a true condition and a false condition each take the correct branch.